The virtual-disk ownership analysis reads and writes the rows of each event by raw numeric position: 6 for the event description, 2 for the timestamp, 7 for the reason/transition type, 8 for the extra history text, 5 for the owning controller. The grid-building code likewise picks column types and the "Trans Type" rename by position. Nothing ties these numbers to the VDiskColumns layout that defines the columns, so the code is hard to read and breaks silently if the column order ever changes. Please make the row access follow the column definitions, with no change in behaviour.

In the ownership loop the current code takes the event code from item[6], splits it on ';' and trims it. It takes the row time from item[2]. When the code is "4207001b" it keeps item[7] as the transition type. When the code is "0310001f" it writes that type back into item[7], or "Unknown" if the type mentions neither explicit nor implicit. FindController reads the history text from slot 8. If the "Current Controller:" value it finds there is exactly sixteen characters long, it puts the last four characters into slot 5. The data-table setup loops over Enum.GetValues(typeof(VDiskColumns)). It renames column 7 to "Trans Type", types column 2 as DateTime and column 3 as int, and makes the rest strings. Headers come from GetEnumDesc on the enum value.

The grid builder already treats the enum ordinals as the column positions. So the row object arrays and VDiskColumns describe the same layout, but the row code repeats that knowledge as bare integers. The comments have drifted as well. One says "Extra column" beside index 7, while the history text is actually read from slot 8. The FindController summary speaks of "slot 5". These magic numbers are the maintenance risk.

My plan is to cast the VDiskColumns members to int everywhere: Description, DateTime, Reason, Extra, OwningController and SeqNo. I am choosing this over two other options. One is named int constants, which would just be a second copy of the enum. The other is indexing a DataRow by column name, which would change the data structure the loop works on. Casting keeps the object[] rows and relies on the same ordinal mapping the table builder already uses.

The correctness condition is that each member I pick has the same ordinal as the number it replaces. I need to check in the enum declaration that Description is 6, DateTime is 2, SeqNo is 3, OwningController is 5, Reason is 7 and Extra is 8. I also need to check that the enum has no explicit values that break the ordinal-equals-position assumption. If any of these disagree, the refactor would quietly change which data gets read. While in FindController I will also drop the misnamed temporary currentControllerTail8Digit, which holds a four-character tail. The substring result will go straight into the owning-controller slot. The sixteen-character length check and the four-character tail stay exactly as they are.

I will also rewrite the comments so they name the columns instead of positions. The misleading "Extra column" note next to the Reason check goes. Nothing else in the file needs to change. Other places that build these object arrays, probably the query in the parent routine, should still be checked to confirm they fill the slots in enum order. The refactor assumes that but does not enforce it.

A test should pin down the current behaviour:
- a 4207001b row followed by a 0310001f row ends up with the transition type in the Reason slot when the text contains "explicit" or "implicit", and "Unknown" otherwise;
- a history string whose Current Controller value is sixteen characters sets OwningController to its last four characters;
- a value of any other length leaves OwningController untouched;
- the generated table has "Trans Type" at the Reason position, a DateTime column at DateTime and an int column at SeqNo.